Deleting a span while a cantilever is selected in the table corrupts the cantilever loads: the removal acts on the table's selection instead of the span chosen in the list. Removing a span should leave both cantilevers' loads intact and renumber them consistently.

When a span is removed, the handler counts the Q and P loads to renumber from `SelTramo.Controls()` and clears `SelTramo`. `SelTramo` is whatever group is selected in the table, not the span picked in `ListBox1`. If the user clicked the left cantilever (`Pti`), its loads get counted and wiped while the real span stays. I'll address the span through `Tabla1.Controls(count + 1)`, the same index the shifting loop already uses. The shifting loop also runs `x` up to `Tramos` and reads `Tabla1.Controls(x + 1)`, which probably reaches past the last span into the right cantilever's group and pulls its loads in. Stopping at `Tramos - 1` keeps the shift within spans only.

The test should use ten spans with both cantilevers enabled, and put loads on `Pti`, `Pt0` and `Ptd`. It selects span 1 in the list but clicks `Pti` in the table, then removes. It then asserts nine spans remain, `Pti` still shows "Q1:2", `Pt0` is empty, and `Ptd` is renumbered to "Q2:2".